The config migration code is hard to follow. Old section names are held in constants called O1–O12, L3–L11, K2–K13 and M2–M5. These names say nothing about which older layout a section came from or what it held. A few fields are misleading too: the multiplayer sync toggle is named as if it only covered stagger, and the hover-only damage-icon switch is called a "mode".

I want these renamed so the migration and the rendering code say what they mean. Users must see no change: every config section, key and stored value has to stay exactly as it is.

Right now the old config layouts are known by one-letter families of constants: O1 to O12, L3 to L11, K2 to K13, and M2, M3 and M5. Each holds a section title such as "02 - Enemy Bars" or "10 - Hit Predictions". They are used by TakeOrphan to pull old values out of the config, for example the old "Bubble bars" value that is split into two switches, and the old "Show on damage" and "Show on parry" keys. They are also used by MoveSection to fold old sections into the current SecPredict, SecIconColors and SecDebug sections. When I read a line like MoveSection(K10, SecIconColors), I cannot tell which older layout K belongs to or what section 10 was without scrolling to the table. That makes the migration hard to review, and these paths matter because they are what carry users' settings forward.

My plan is to give each constant a name made of the layout family plus the section's meaning, for example EnemyBarsLayoutEnemyBars or CreatureBarsLayoutIconColors. I take each family name from the sections it contains. The string values must not change at all. They have to match section headers that already exist in users' config files, and changing even one character would quietly stop that section from migrating. Some strings repeat across families or match current section names. The M-family "05 - Visibility" and the current focus section share the same text, for instance. That is fine, because these are separate constants and only their names are changing.

Next are the fields whose names no longer fit what they do. _syncStaggerForMultiplayer feeds SyncOn, and SyncOn decides whether values go to the ZDO in general, not only stagger. So I'm renaming it _syncInfo. _dynamicMode is bound to "Damage icons only on hover", so _dynamicIcons describes it better. _debugBossBarsLooked is the flag that makes the boss-bar child lookup run only once until DestroyDebugBossHud clears it, so _debugBossBarsSearched reads more clearly. In the icon code, the local named vector is really "icon style is GameIcons", so I'm calling it gameIcons, and stone becomes fillImage. RestorePlayerNameplateOpacity becomes RestoreNameplateOpacity. None of these are persisted, so renaming them has no effect on saved data. The Bind calls keep their section and key strings exactly as they are.

In the status-effect helper there is a loop that returns the first SE_Shield. I'm rewriting it from a pattern-match to an as-cast followed by a null check. It behaves the same way: it returns the first shield effect or null, and still returns null when the manager is null. The new form simply reads like the other null checks around it.

The constants are used across several partial-class files, including the migration table and the visibility bindings. I need to update every use and also any comment that names an old constant. One comment refers to "the O2 damage key", and it should name the new constant instead. I'll search for each old identifier afterwards to make sure none is left, although the compiler will catch any I miss anyway.

A test should start from config files in each older layout and check that migration gives the same result as before. Show-on-damage and parry should fold together as they do now. Bubble-bar values "Both", "Nameplates" and "Hud" should map to the same switches. Hit Predictions, Icon Shapes and Colors, and Debug sections from the K, L and O layouts should land in their current sections. A fresh config should come out identical to one written before the rename.